Some names in the PST viewer's view model mislead people who read it. The command bound to the toolbar action is called "Download", but the action downloads nothing: it opens the export window for the checked PST roots. The helper that returns the cancellation token for message preview is written in lower camel case, unlike the other methods, and reads like a noun rather than an action. The same kind of naming drift shows up in the PST copy code, where PersonalStorage objects are called "streams". The names should say what the code does. Behaviour must not change.

Right now the view model exposes a DownloadCommand, built as a RelayCommand that calls a private Download method. The method's own summary says it opens the export window for the checked PST roots and needs at least one root checked. Its catch block logs "Download failed: " with nameof(Download) and then shows "Unable to open Export window." So the name is at odds with both the doc comment and the error message. I'm renaming the method to OpenExportWindow and the command to OpenExportWindowCommand, and the log text and nameof follow the new name. I could have kept the public command name for compatibility and renamed only the private method. But then the property exposed to the UI would keep the wrong name, and fixing that name matters most.

The second rename is cancellationTokenForPreview. It returns CancellationToken.None when there is no preview source, and it is called in the folder-selection path just after the old source is cancelled and a new CancellationTokenSource is created. I'm renaming it to GetPreviewCancellationToken to match PascalCase and say what it does. Its logger call uses nameof, so it updates with the rename. In the export code I'm renaming pstStream and newPstStream to sourcePst and targetPst, since they are PersonalStorage objects, not streams.

The command is a public property, so the XAML that binds to DownloadCommand has to change in the same step. WPF binding failures are silent: the button would simply stop doing anything, with no build error. I'll search the views and any other callers for the old name. A test can check that the view model exposes OpenExportWindowCommand and that executing it goes through the same path as before. A manual check should confirm the toolbar button still opens the export window. Log line numbers and messages stay the same apart from the method name.